On IIS 6, an application pool cannot be moved to a different .NET runtime version: setting its managed runtime version throws. Its State also always reports Unknown, even for pools that are running or stopped. Setting the version should switch the pool's applications over to that framework, and State should report the pool's real status. Tools that manage pools through the common interface depend on both.

Right now the ManagedRuntimeVersion setter just throws NotImplementedException. The getter returns a value that DetermineManagedRuntimeVersion works out from script maps, so the version is never stored on the pool itself. It is implied by the framework folder that each script processor runs from. To set it, I do the reverse. I go through every site's applications whose ApplicationPoolName matches this pool, and in each script map I rewrite the version folder under Framework or Framework64. A version of "v2.0" maps to v2.0.50727 and anything else to v4.0.30319. I rewrite with a regex that only matches a vX.Y.Z segment sitting directly after a Framework folder and followed by a path separator, ignoring case. That way, processors that aren't in a framework folder stay as they are. I don't write anything here. The manager's CommitChanges is expected to persist the script maps, which probably still needs checking. Afterwards I update _ManagedRuntimeVersion.

For State, I read AppPoolState from the metabase entry and pass it to the new shared ConvertMetabaseStateToRunningState. That function maps 1 through 4 to Starting, Started, Stopping and Stopped, and everything else to Unknown. Tests should check that after a commit, the script maps of a pool's applications point at the new version folder, and that State comes back as Started or Stopped for sample pools.